In the automatic weathering branch of the material generation code, the noise texture plugin is held in a local variable named `tok3`, a name that gives no hint of its role. The variable should be renamed to say what it is, so readers can follow the weathering setup. Behaviour must not change.

In the `WeatheringType.Automatic` case, the code gets or creates a `TexNoiseMax` plugin named after `BRDFPluginName` with a "_WeatherNoise" suffix. It gives the plugin a UVW generator channel from `MaterialHelper.GetOrCreateUVWGenChannel`, sets `Color1` to white and `Color2` to a gamma-corrected 0.75, and assigns it to `outputDiffuseWeatheringTextureOrNull`. All of this goes through a local called `tok3`. That name is unclear and says nothing about the weathering noise it holds, which makes the branch harder to read next to the `Custom` case.

I'll rename the local to `weatheringNoise`, which pairs naturally with the existing `weatheringPluginName`. This is a rename only. The plugin name string, the property values and the assignment to the output all stay the same. The variable is scoped to this switch block, so nothing else in the file needs touching, and no test needs adding. Existing tests covering automatic weathering should pass unchanged, with the same plugin name and colours as before.